Several identifiers in the end-game menu carry typos or vague names. There is a star-setting method spelled "SetStartCount", and a generic "dic1" holds the high-score values. Related code also has misspellings such as "CheckReSult" and "Instcance". These names make the code harder to read and search. They should be renamed to say what they mean, with no change in behaviour.

In EndGameMenu, the private method that shows one to three stars based on the bronze, silver and gold score targets is named SetStartCount. That reads as "start", not "star". Its three call sites in the level-complete branch use the same spelling. SubmitHS fills a dictionary called dic1 with the classic and survival high scores. I'll rename the method to SetStarCount and the dictionary to highScores. Both are private or local, so only this file needs edits. The rename is purely mechanical: the comparisons against the score targets and the dictionary keys "scoreClss" and "scoreSurv" stay exactly as they are.

The same cleanup covers other files. CheckReSult becomes CheckResult on the InforReciver interface, in Highscore's implementation, and at the ModMenu call site. GetLInWichContainsSubstring becomes GetLineWhichContainsSubstring. The static AchievmentsMenu.Instcance becomes Instance, updated in Awake, OnDestroy and the AhievmentsMenuItem callback. CheckResult and Instance are public names, so every other implementer or caller probably needs the same edit, and I still have to search the project for them. I'm deliberately leaving wider misspellings such as highScoreSurviaval and the class names alone, because they touch more files. No new test is needed beyond a clean compile and the star count still matching the score thresholds.